On the Halloween event stage, pumpkins drop too rarely for the event to feel rewarding, so they should turn up about twice as often. Separately, PvP battles should never depend on single-player stage data when deciding whether to run stage hazards.

In RandomBlock, the pumpkin check uses Random.Range(0, 20) == 0. With the integer overload's exclusive upper bound, that is a 1-in-20 chance per generated block, and only when the game is not PvP and statusStageType is HALLOWEEN_EVENT_STAGE. To double the rate I change the range to 10. The pumpkin test still runs before the 1-in-150 gem roll, so on that stage gems become slightly rarer. I accept that side effect.

UpdateHazard calls Utils.GetStageEntry().typeStage before it looks at StageData.isPvP. In PvP there is probably no meaningful stage entry, and the lookup may fail or return unrelated data every frame. I move the PvP return ahead of the lookup instead of guarding inside GetStageEntry, which could affect other callers. The hazard stage types (10, 11, 17–22) stay as they are. A test should run a PvP battle and confirm UpdateHazard logs no errors, and confirm hazards still start on those stage types.